Point lights added to the spherical-harmonics probe data light the wrong side of objects: the side facing away from the light gets lit. Their falloff is also far too strong away from the light. Point lights should light the side facing them and fade sensibly over their range, so probe lighting looks correct.

The point-light helper works out a falloff factor cst from diff and range. It then hands AddSHDirectionalLight the normalized diff, on the idea that the light points from the probe toward the light. But AddSHDirectionalLight treats direction as the way light travels, like a light's forward, so the lit side is the one facing against it. Passing the probe-to-light vector therefore lights the back of the probe. I'll negate it so the direction runs from the light toward the probe. I'll also document the convention on AddSHDirectionalLight so later callers don't trip on it. Flipping the sign inside AddSHDirectionalLight would work too, but it would break existing directional-light callers, which probably pass a light's forward.

The falloff has a precedence bug. `diff.sqrMagnitude / range*range` reads as (sqr/range)*range, so range cancels out and the term grows with squared distance alone. It needs parentheses so it divides by range squared. I'll leave the constant 25 alone. A test should put a point light on one known axis and check that the SH evaluates brighter facing the light. It should also check that cst at distance equal to range comes out as 1/26 whatever the range is.